Tapping Play on the main menu goes nowhere today: the game only reports that scene 2 is not built. Scene 2 should be the player selection screen. On it, each of the four colours can be set to computer, male, female or nobody. The player picks two or four coins, turns the six house rules on or off, and chooses between the classic board and the other board. From there they go back to the menu or start a match. Start must refuse to begin until at least one human is seated. Without this screen, nobody can reach an actual game.

The scene lookup at the top of the file only knows two entries: 0 gives Splash, 1 gives MainMenu, and anything else falls through to null. The main menu's Play button asks for scene 2, so the engine finds no builder and prints that the scene is not built. The main menu test currently checks for exactly that message. The fix starts with mapping 2 to a new builder. Once the mapping exists, that test should expect the engine to land on scene 2 instead.

The builder follows the style of the scenes already written here. It is composed from the Sprite, Obj, Art and Camera helpers, and behaviour scripts are attached with AddComponent. Field values are assigned inline, the same way the win banners are wired up above. For each of the four colours I place a seat. Under each seat go four child sprites, Cpu, None, Female and Male, and only Cpu starts active. The seat gets a UserSelection component. It carries that seat's colour flag, its array of child objects, and the male, female, droid and none art. This is so the script probably cycles the visible child and records the player state. The tests want taps to go Cpu, Male, Female, None and back to Cpu. The order in which UserSelection steps through its array needs a look to confirm that holds. Under each seat sits a ShowIconsUserSelection icon, and it should show the same art as the seat's state. I'll keep the icon creation in a small Icon helper with an in-game flag, since the game scene will probably want the same icons later.

The rule toggles are six near-identical objects. I could write each one out by hand. Instead I'll use a generic helper that creates the sprite, adds the script, and sets its On and Off sprites by reflection on those field names. That relies on every toggle script exposing public fields named exactly On and Off. If any of them names these fields differently, GetField returns null and the build throws, so I'll check all six. The back button also gets a helper, because other scenes will want it. It carries a SceneManager pointed at the menu, an EscapeScript on the camera that goes to level 1, and the AdMob object.

The coin choice is two options, 2 and 4. Each has a tick child, and only the 4 tick is enabled at first. The two NumberOfCoins scripts refer to each other's ticks, so I create both options first and wire them up afterwards with GameObject.Find on their paths. The board choice holds a classic and an other option under one parent. Only the classic tick is active at first. Each option gets a LudoSelection and a Button whose click calls NoSelection for classic and Selection for the other board.

Start is a SceneManager aimed at level 3. It receives the human entries (Male and Female per seat), the None entries, and a hidden "at least one human" panel with a popUp clip on its Animator. That way it can block a start that has no human seated. Level 3 may still not exist. That is fine, because the guard and the transition target are what matter here.

Tests should cover the full seat cycle for red, with the state, the shown child, the stored icon and the icon sprite checked together at each step. Another seat must stay independent, and a tap on green must set it to a male user. Tapping a coin count sets NumOfCoins and moves the tick. Each rule toggle flips its flag and its renderer, ignores taps while a dialogue is open, and starts out matching the current flags. Picking the other board sets IsLudo2 and moves its tick.